The BillsAreMerged UI test does not reliably set up two bills that the merge dialog will accept. Today it reuses an overdue bill, flips it to unbilled with a blanket update, and seeds a second bill that copies the first bill's customer, term and delivery. The service posts it adds carry no order or template service. The test also still prints a debug line to the console. The test should build two clean, mergeable bills from scratch and assert the merge flow without any leftover diagnostic output.

Right now the test calls OverdueBill() to get the first bill and then runs "UPDATE Bill SET Billed = 0" to undo its billed state. The second bill copies CustomerID, TermID and TermDeliveryID by querying the Bill table. Both service posts hang only off BillID, with no OrderServiceID or TemplateServiceID. So the starting state depends on whatever OverdueBill leaves behind, plus a patch-up update. The posts are probably incomplete compared with real data, and that may be why the merge form does not show the expected single candidate. The Console.WriteLine "DBG" line checks the merge button's Enabled state, currentBill, the agreement-post count and the billed checkbox, which suggests someone was chasing exactly this.

I plan to create a service order with ServiceOrder() and then seed both bills in a loop with BillNumber 1 and 2. Each bill takes its customer, term and delivery from the Customer, Term and TermDelivery tables. Each bill gets a ServicePost tied to the order and to a TemplateService row. I keep the first bill id by setting it on the first pass. I prefer this to tweaking OverdueBill's result because the two bills are built the same way, and no UPDATE is needed to correct earlier setup. This does assume ServiceOrder() seeds exactly one customer, term, delivery and template service, since Scalar picks a single value. That still needs a check.

The debug print goes away. The test should still pin down the flow. After the search, opening the first bill and confirming the dialog, the merge form should list exactly one other bill. Pressing buttonMerge should then merge the two.